The `schienenVerlaengern` override in the LANNELIA module field declares its working variable with the bare type name `ModulField`. In this code base, short names like that can resolve to the wrong type or to nothing at all. I want the variable bound to `Galnelio.Dachzeichnung.Controls.ModulField` with no ambiguity, matching the other module-field implementations, so the project builds reliably.

Inside `schienenVerlaengern`, `AktuellesModulFeld` is declared as plain `ModulField`, while the neighbouring declarations in the same method already spell out `Galnelio.Dachzeichnung.Controls.PVModul`. Whether the short name resolves to the intended control type depends on the imports and on what else in scope is called `ModulField`. That is fragile, and it is probably why the short form causes trouble. Several sibling classes (Zweilagig, LANDANEX) have the same short declaration. Others use short `Typ.Richtung` in their override signatures. TRfixEinlagigTrapez uses a short `RafterPoint` in a `ToDictionary` type argument. I want to qualify all of these in one pass rather than add an import alias. An alias could itself clash, and fully qualified names match the style already used in these methods.

Only the declared type changes. The method body and behaviour stay the same, assuming the short name was already resolving to this type. A test is mostly a clean build. I also want to run a rail-extension call on this field to confirm that `AktuellesModulFeld` still receives the expected field instance.